The rank-up banner animation hard-codes its tuning values as bare numbers spread through its setup and update code. These include how many character tiles appear for a normal rank-up and for master in each language, the 5x scale each tile starts at, and the two shake passes before the text shows. They are hard to find and easy to change in one place but miss another. Setup also builds the banner pivot through a throwaway local. The values should be named and kept in one place, and the animation should look exactly as it does now.

Today `Initialize` sets `imageOrigin` to `Vector2.Zero`, then overwrites it at once with the centre of `backImageSourceRect` before assigning it to `backImageSprite.Origin`. The first value does nothing, so I set the origin directly from the centre. `stringShowCount` is 2 for `RankUpType.Up` and 4 for `Master` in the first language branch, and 1 for both in the English branch. Every `stringScale[i]` starts at 5. The shake phase moves to `AnimationScene.ShowString` once `shakeCount >= 2`. None of these numbers says what it means, and the 5 and 2 are explained only by nearby comments.

I want named class-level constants: separate normal and master counts for each language, a maximum scale, and a maximum shake count. The English counts are both 1, but I keep two names because they may diverge, and merging them would hide that. For the shake limit, the code hints at using the shake tables' length instead. I prefer a named constant that matches the existing comment about two entries. I still need to check that both tables have exactly two entries so nothing reads past their end. I also need to check whether `ShowString` computes its shrink from 5 on its own. If it does, it should use the same constant, or tiles would stop shrinking at the wrong size. The values must stay 2, 4, 1, 1, 5 and 2, because the `stringPosition` arrays and the layout depend on these counts.

The same cleanup covers other utility classes: clearer local names and shared max constants instead of literals. A test should check `stringShowCount` for each type and language, that each tile starts at scale 5 and alpha 0, that the origin is the centre of the source rect, and that the scene becomes `ShowString` after exactly two shake passes.